Two connection paths misbehave. When the client switches to the Export address and rebuilds its proxy, the first factory and channel are never released, so they leak. After a password change, the reconnect over Http fails or reaches the wrong endpoint, because the reused URL gets a doubled "/binary" suffix. Both paths should keep working without leaking connections.

In the Export-address path, the code reads the binding type from the new service address and calls _CreateAndOpenProxy with a freshly built binding. Whatever factory and channel the first attempt opened are simply replaced. Nothing aborts them, so they linger until garbage collection or a server timeout. I'll call AbortSession just before the rebuild, which reuses the existing teardown instead of closing things by hand. I still need to check that AbortSession only tears down the proxy and channel, and does not clear state such as m_ConnectionRole that the later Ping or caller depends on.

In the password-change path, szURL comes from m_CYLEDEXProxy.Endpoint.Address.Uri.OriginalString. Over Http this address already ends in "/binary", and _EstablishChannel appends it again. I'll strip that suffix only when _GetServiceBinding reports Http, so other schemes keep their full address. The blind Substring assumes the suffix is really there; a check with EndsWith would be more defensive. A test should confirm that reconnecting after a password change over Http reaches the same single "/binary" endpoint while Tcp is unchanged, and that the Export path leaves no open first channel.